The SQL built for querying tblUserReportCustomColumn has two problems. When any extra filters are added, the ID restriction is silently dropped, so callers who set both an ID and filters get rows for every ID. And asking for descending order without choosing an order field appends a bare " DESC" to the WHERE or table clause, which produces invalid SQL. Both should be fixed: all conditions are applied together, and the query is always valid.

SetSelectSQL currently branches on whether m_strFilters has entries. If it does, the WHERE clause is only the filters joined with " AND ", and m_intID is ignored. The id condition, built from m_eFilterBy plus "ID = " plus m_intID, is used only in the else-if branch when no filters exist. The doc comment describes this as intended priority, but a caller narrowing by ID and then adding a filter gets a wider result than asked for, so I treat it as a bug. The fix is to put the id condition in front of the joined filters, followed by " AND ", whenever m_intID > -1. I keep the else-if branch for the id-only case. Rebuilding the method as a single list of conditions would be tidier, but a small inline ternary keeps the change narrow. The doc comment needs rewriting to say everything is ANDed.

The DESC problem: ORDER BY is added only when m_eOrderBy is not the default field, but " DESC" is appended whenever m_blnOrderDesc is true. So with the default order field, " DESC" ends up straight after the WHERE or table clause. I'll also return early when m_eOrderBy equals default(CUserReportCustomColumn.Fields), so DESC only ever follows ORDER BY. I should check that the ORDER BY guard really compares against that same default value. Tests should cover four cases: id plus filters gives both conditions, filters alone and id alone are unchanged, default order with descending set gives no DESC, and a non-default order with descending set ends in "ORDER BY [...] DESC".